When the notification WCF host faults or closes and gets restarted, the new host uses a brand-new notification service instance, so anything the old instance held is lost. The dead host is also not cleaned up, and its event handlers stay attached. Restarts should reuse the same service state and release the old host fully.

Right now StartNotificationService builds a fresh NotificationService every time it runs, and the handler for a closed or faulted host only clears the notificationHost field when it matches. Because the host runs on a singleton instance, every restart swaps in a new object. Any state on the old one is dropped, probably including subscribed clients and callbacks. The old host also keeps its Closed and Faulted subscriptions to HostClosed and is never aborted, so a faulted channel can linger and its events can fire again.

I'll keep the service in a field, notificationService, and create it lazily, so each restarted ServiceHost wraps the same object. In HostClosed I'll unhook both events from the host and call Abort. Abort is the right call over Close because the host is already faulted or closed. I still need to check that the other hosts, dataHost and blackHost, go through the same handler, since this cleanup then applies to them too, and that NotificationService can safely be reused across hosts. A test should fault the notification host and then assert that the restarted host serves the same instance and that HostClosed does not run again for the old host.